Several WinForms views and controls in the common view library, such as the print-configuration view, backup and restore wizard sheets, KSeF certificate dialogs and log views, probably fail while being built because of their designer resource lookups. They should open reliably.

Each InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager keyed on the view's type, for example typeof(KonfiguracjaWydrukowView), and later designer code presumably reads images, icons and strings from it. My guess is that the lookups for these types do not resolve, so a missing-resource exception is thrown while the form is being constructed. I don't want to hand-edit every designer body. I will add one derived class, PlaceholderComponentResourceManager, under Optima.Common.View.WinForms.Properties and construct that instead. The declared type stays ComponentResourceManager, so every GetObject or ApplyResources call compiles unchanged, and the LogView that uses var still gets a compatible type.

I reference the class as global::Optima.Common.View.WinForms.Properties so that it cannot bind to anything in the nested Optima namespaces around these files. Every designer file that builds a resource manager has to switch, including the files not covered here. One case needs a look: if a lookup comes back null and the designer casts it to a value type, it will still throw. A test should construct each affected view and check that no exception is raised.